The play-through tests walk the hero toward the monsters to reach paragraph 1 and paragraph 2. A battle gift offer now opens past the stage's trigger positions and stops time. The scripted runs stall there, so the tests need to get past the offer and keep going.

Right now ToParagraph1 holds RightArrow for 110 frames and ToParagraph2 for 250. At 0.1 a frame toward -x, that takes the hero from x 0 to about -11 and -25. Those walks cross x -10 and -20, which are the stage's triggerGiftPos. With the gift feature wired in (MainPanel now also shows GiftBtnPanel), crossing each one opens a GiftPanel that pauses time. Any step scripted after the walk would then run against a frozen battle.

The fix I want is to have the script close the panel the way a player would, by clicking UICamera/Canvas/GiftPanel/BtnClose right after each walk. I prefer this to stopping the gift from triggering in tests, because the tests keep exercising the real flow. One thing still needs a look. If ToParagraph2 is meant to continue from where ToParagraph1 left off, its 250 frames cross -20 but no longer -10. If it starts from x 0, it crosses both, and only one close click would follow. The tests should pin down that play resumes after each close.